Reciprocity calculation sometimes applies the wrong formula, or none, for a film, because the exposure-time range check does not match the configured ranges. Also, each time the picker setup runs, the seconds picker gains duplicate entries. Both should behave consistently.

When I pick a formula from SelectedFilmInfo.Formulas, I compare ms against EffectMinSecs and EffectMaxSecs multiplied by 1000, while res is the value the rest of the calculation probably works from. If ms is derived or rounded differently from res, exposures near a range boundary can land in the wrong range or fall between ranges. Comparing res directly against the second-based bounds keeps the test in the same unit and value the formula then uses. I keep both bounds inclusive as they are now, so a time exactly on a shared boundary still matches the first formula in list order. A test should pin a time at each boundary and one just inside.

The picker bug is aliasing. Seconds is set to ReciprocityData.SecondsBelow1 itself, and AddRange then appends 1 to 59 into that shared list. Every later initialization appends again, and anything else reading SecondsBelow1 sees the extra items. Assigning a copy with ToList leaves the shared list unchanged. A test should initialize twice and check that the seconds count stays the same.